Several calls that evaluate a point on a curve declare their result with `out var` and rely on the compiler to infer the point type. We want every such call to state whether it expects a 3D or a 2D point, so they stay unambiguous and behave the same as the curve API grows.

Right now `EvaluatePoint` in this class is called with `out var` in two places. One is the shell-vertex matching, where `vPoint` and `vPoint2` go to `my_search_vertex_list`. The other is the edge split, where `newPosition` becomes `pNewVertex.Point`. With only one matching signature, inference works. If curves can also return a point through an out parameter of a different type, which is probably where the API is heading, `out var` gives the compiler nothing to choose by, and the call becomes ambiguous. Writing `out IwVector3d` settles it, and it is the least invasive fix. Renaming the methods or adding casts would touch far more code.

Every use in this file is a 3D position. Elsewhere, UV curves such as `uv1`, `uv2` and `uvCrv` need `IwVector2d`, so I pick the type per call site instead of replacing text blindly. The same effort also switches some named arguments, such as `create:`, `precision:` and `bRuntimeOnly:`, to positional ones, and gives `SetTolerance`'s flag a default. Those parameter names probably change too, and I still need to check that. A test should confirm the project builds and that splitting an edge still puts the new vertex exactly at the curve point for `dEdgeSplitParameter`.